A student registered on a course gets a record for each of that course's assessment periods. When a second course shares one of those periods, and the period is later taken off the second course by reconciling its period links, the first course's student records for that period must stay. Only the course being edited should be affected. Otherwise editing one course could silently delete grades and attendance belonging to another. This behaviour needs a regression test so that it stays correct.

Registering a student through the course flow creates a RegistrationJoinAssessmentPeriod row for each period linked to the course. The cascade risk sits in CourseJoinAssessmentPeriod.App.ReconcileByCourseIDAndAssessmentPeriodIDs. When a period's link is dropped from a course, and cleanup of dependents is requested with the boolean argument set to true, it probably removes registration-period rows. If that cleanup matches on AssessmentPeriodID alone, and not on registrations that belong to the course being reconciled, it would also wipe records of any other course using the same period. I still need to read the reconcile code to see how that cleanup is scoped. The test has to pin the behaviour either way.

I'll build the test on the existing Registered(stamp) helper, which gives me a course, an enrollment and a registration. First I look up the course's single period and check that the registration-period row exists, so the final check means something. Then I create a second course through CourseView NEW in the same term, select that same period through AssessmentPeriodsSelections, and save it. Next I call reconcile on the second course with an empty list of period IDs and cleanup set to true. Last I check that the first registration's row for that period is still there.

Reconcile runs outside a controller action, and it probably reads the current user for auditing, so I set HttpContext.Current to a fake request with an "admin" principal. I clear it in a finally block so it does not leak into other tests. I call reconcile directly instead of re-saving the second course through the view. That keeps the test on the cleanup path itself and does not depend on how the view's save turns an empty selection into link removals.